In the PDO mapping editor, the Rx and Tx object lists behave differently, and both pre-check the wrong entries. The Tx list only offers objects whose mapping attribute is exactly "T", so objects marked with combined mapping strings are missing, while the Rx list accepts anything containing "R". In addition, when an index is assigned, every sub-item of that index shows as checked, not only the sub-items actually mapped. The lists should offer every mappable object and check exactly the assigned entries.

Today the Rx list builder keeps any object or sub-item whose pdoMapping contains "R", but the Tx builder uses Equals("T") both for plain objects and for sub-items of complex data types. Any Tx-mappable object whose mapping string carries more than the single letter is silently dropped. A comment on the Rx side even records the asymmetry. I want Tx to mirror Rx and use Contains("T") in both places, and I'll remove the note about the difference from the Rx comment since it no longer holds.

The second problem is the initial checked state. For both directions the code walks attr.Entry from pdoInfo.Rx or pdoInfo.Tx at pf.PdoAssign and checks a node when item.Index equals the entry's Index. With a record or array object, every listed sub-item shares the index, so assigning one sub-item checks all of its siblings. Comparing SubIndex as well fixes that. I keep the same loop over NumEntry and just tighten the condition. For plain objects with no sub-items, this probably still matches as long as their SubIndex agrees with what the assignment records. That needs a look, because a mismatch there would leave plain objects unchecked.

A test should load a slave whose Tx object has a combined mapping string and confirm it appears in the Tx list. It should assign one sub-item of a multi-sub-item index and verify that only that node is checked, in both the Rx and Tx views. It should also confirm a simple assigned object still comes up checked.